The main screen script no longer builds against the current shared data, protocol and UI code. It still uses an old namespace import, enum member names and method parameters that no longer exist: rank play type, the cross-promotion popup type, gacha-ticket mail rewards, the daily-reward ad type, the shop's premium currency, and two UI manager call signatures. The main screen needs to compile and work again, with the rank button, cross-promotion button, mail slot check, daily alarm and shop tab behaving as before. Until then nothing that includes this screen can build or be tested.

Today UIMainState imports BPCore.Data.Set and refers to PlayType.kRank, EventPopupType.kCross, RewardType.kGachaTicket, ADType.kDailyRewardAd and CurrencyType.kJewel. It also calls the message popup with a named argument cancelXColorType and calls UIManager.OnLoadingActive with doDeactivate: false. The shared libraries and managers this screen uses now have a different shape. ClientDataManager keeps Gold and Cash as the player's currencies and exposes hasStageClearInfo, CanRequestAD and friends. So each of these references probably points at something that was renamed or dropped, and the file fails to compile as a whole.

My approach is to map each stale name to the member that plays the same role now, and not to change behavior. The rank check becomes PlayType.kRanking. The gacha mail check becomes RewardType.kCharacterGacha, which is the gacha reward kind that still uses a character slot, so the remainSlotCount guard keeps its meaning. The daily alarm uses ADType.kDailyReward. The shop opens on CurrencyType.kCash, which fits the Cash field in ClientDataManager. The quit popup's x-button argument is now named xType, and I pass the same MessageXButtonType.kCancel. The BPCore.Data.Set import goes away, since nothing in the file needs it once the names are fixed. I could add aliases or compatibility members in the libraries, but that would keep two names for one concept alive. Fixing the call sites is cleaner.

The cross-promotion button is the fiddly one. EventPopupManager's IsTypePopupAvailable and GetTypePopupList seem to take an int now, and there is no cross-specific enum value left, so I pass (int)HudPopupType.kEventNotice. I still need to check that the cross-promotion popups are filed under that type wherever EventPopupManager fills its lists. If they aren't, the button simply never shows, and nothing fails loudly. The PlayerPrefs kCrossEventEnd gate and the AttendanceManager check stay as they are. The click handler and the visibility check must use the same type value, or the button could show and then open nothing. I update both together.

OnLoadingActive has lost its doDeactivate parameter, so the mail fetch now calls it with only the flag. I need to look at how the current UIManager handles the loading overlay without that option. The old calls asked for the overlay not to be deactivated, and I want the mail request to still show and hide the spinner around GetPostData without closing anything else. The one-minute m_resetMailDateTime throttle is set before the request and is unaffected.

Other things to leave alone: the gacha alarm still uses ADType.kGachaTicketAd. I have to confirm that name still exists, because if it doesn't, the build will flag it next. The event map icon condition keeps its check that LastClearedStage + 1 is at least 29. Since other files are moving to these same enum names, any other screen with the old names will need the same mapping.

For tests, the first goal is that the client assembly compiles with the new test project, which already builds ClientDataManager and LogicDataManager. Beyond that, a useful test would set up a ClientDataManager with a kRanking clear record and check that the rank button is enabled. A second would check that the daily alarm follows CanRequestAD for kDailyReward. A third would confirm that a kCharacterGacha mail is skipped when there are no free slots. If the UI objects can be wired in the test host, these pin down that the renames kept the behavior.